In the Office 2007 custom task pane interface, setting or reading the pane's Width or DockPosition from the Outlook add-in does not act on those properties; the calls reach other native members instead. Width and DockPosition, and the properties declared after them, need to behave correctly.

This interface is bound by vtable position, so every declared member and every gap placeholder has to line up with the native slot order. Right now a single-slot _VtblGap_1 sits before Width. Height is a get/set property, so it takes two slots. As a result, Width's accessors land one slot early, overlapping Height's. After Width there is also _VtblGap7_3, a placeholder for three more slots, which pushes DockPosition, and probably everything after it, three slots too far. That explains why width and docking changes go astray.

I'll replace the one-slot gap with a two-slot _VtblGap2_2 so Width lines up after Height's two slots. I'll drop the trailing gap entirely so DockPosition follows Width's setter directly. I'm choosing this over declaring Height as a real property because the add-in doesn't need it, and the gap keeps the surface small. I'll update the summary so it explains that the gap reserves Height's two slots. A test should set Width and DockPosition on a live pane, read both back, and confirm that Height stays the same.